The admin test classes each carry their own copies of the same plumbing. Each one seeds its own admin user with a hand-written SQL insert and password hash, then logs in and asserts code 210. Each one also has its own way of creating a site, its own polling loop for long-running tasks, and its own Body and Form helpers. The copies already drift, for example in their timeout messages. Every new test class repeats the pattern. I want the admin site tests, and their siblings, to rely on one shared way of doing these things, with the behaviour they test unchanged.

Right now the admin sites test class does a lot of setup work itself. Its constructor inserts a 'mayor' admin into Users using LoginPasswordEncrypter("Mayor1").Hash, guarded by NOT EXISTS. A private LogIn builds a Browser, calls LogIn("mayor", "Mayor1") and asserts code 210. A private NewSite inserts into Site with the path used as both name and path, then reads back the Id. Poll queries a status path with the processId up to 100 times, sleeping 200 ms between tries, until errStatus stops being 510. It throws "The task did not end." if it runs out. Body and Form are small static helpers for parsing JSON responses and building form content. The users, content and programs test classes each have near-copies of all of this, each with its own admin name and password.

The problem is duplication, not a broken test. Copies drift: the user-adding loop in the users tests throws "The user was not added." while the sites copy uses a different message. Every new class that needs an admin has to repeat the SQL, the hashing and the reference to RCWebViewDBLibrary.Components.User_Passwords. I want one place that knows how to seed an admin and log in, one place that knows how to make a site, and one polling routine.

I am placing these helpers on the objects they naturally belong to, not on a shared base class. Seeding, site creation and login need the database, so they go on StartedProgram. program.LogIn(user, password) should make sure the admin exists, log in, assert the 210 code and return the Browser. program.NewSite(path, ...) should insert the site. The users tests pass system names as well, so it takes extra names and probably creates those systems under the site. Polling is an HTTP concern, so browser.Poll(statusPath) belongs on Browser. Body and Form become static members of Browser, brought in with a using static import so the call sites stay short. A base class would force a hierarchy on xUnit fixture classes that currently only share a StartedProgram. Keeping each class's admin name ('mayor', 'warden', 'curator', 'engineer') is deliberate: tests in different classes may run against the same started program, and separate accounts keep them from interfering.

In this file, the private Poll stays as a one-line adapter. It appends "?processId=" and the started process id and then delegates, so the many call sites that pass the started JObject are untouched. LogIn becomes a one-liner to this.program.LogIn("mayor", "Mayor1"), and the three NewSite calls go through this.program. The constructor now only stores the program. The System.Threading and User_Passwords usings go away, and System.Net.Http stays for the remaining HTTP code.

There are edge cases to check. The shared login must keep the idempotent NOT EXISTS seeding, because the constructor runs once per test. The shared poll should keep the same 100 × 200 ms bound so slow tasks behave as before, and it needs a single neutral timeout message. NewSite has to return an int as the old helper did. Its insert is not guarded, so reusing a path within one program run would presumably be ambiguous, as it was before. That still needs a look if anything calls it twice with the same path.

The other test classes, for users, content and programs, also move to program.LogIn, program.NewSite, browser.Poll and browser.SendForm. Their local Send, Body and loop code goes away. For testing, the existing facts are the check: uploading and deleting a banner, testing SMTP against a local listener, and the system add/update/delete flow should all still pass unchanged. That pins down that the shared login really seeds and authenticates each admin, and that the shared poll returns the final status instead of an in-progress 510.